When a shop item is disabled and then enabled again, its button collects another click listener each time. One click then fills the shop panel several times. A click should fill the panel exactly once, however often the item has been toggled. The same stacking happens on other buttons and events that subscribe when enabled.

Today `SetShopItemInfo.OnEnable` gets the `Button` and calls `onClick.AddListener(SetShopCanvasInfo)`. Nothing ever removes that listener. Shop items are probably toggled as panels open and close, so each re-enable adds another copy of the delegate, and a single click runs `SetShopCanvasInfo` once per enable. The fix is to pair the add with a `RemoveListener(SetShopCanvasInfo)` in `OnDisable`. That keeps the subscription tied to the object's enabled lifetime. I use the cached `shopButton` field, which `OnEnable` always sets before any disable can happen.

I could guard the add with a flag or move it to `Awake`. Removing on disable is simpler and also stops clicks while the object is inactive. The cost text setup stays in `OnEnable` and is unchanged. I also update the comment, which currently describes the bug.

The same pattern needs fixing in the other button and event subscribers, such as `SetToolShopCanvasInfo`, `ApplySpeciesWaitTimeMultiplier`, `OnUnlockSetLatestSpecies`, `UpdateBiomeInfo` and `MoveWithDrag`. A test should enable and disable an item several times, click once, and assert that `SetShopCanvasInfo` runs exactly once.